In the full-structure equilibrium report, the line-load table is off. Its heading is not placed as a subsection like the other load tables. Its force columns and force sum leave out the loads that should carry a resultant force. The table should match the point- and surface-load tables so the force and moment totals balance.

Right now the line-load heading is added with SectionType.Output. The resultant force for each row is taken only when lineLoadCopy.LoadType equals LoadType.Distributed; every other load type gets an empty Point3D. The moment is still taken about the global origin either way. The sibling tables (surface loads, point loads, the storey drawing) are being moved to keep force only for LoadType.Force. So this table probably zeroes out exactly the loads that should reach the force columns, and its force sum won't agree with the others.

I'll switch the test to LoadType.Force and leave the zero-vector fallback and the moment handling alone. I'll also use SectionType.SubSection for the heading, which is what the neighbouring load headings now use, so numbering and bookmarks nest consistently. The comment above the force test still says "distributed", so its wording needs a look. A test should pin down three things. A Force-type line load fills the force columns and the sum. A non-Force load shows zero force but still adds its moment. Reset() keeps totals from carrying across load cases.